The two ranking routines in CityInformationPanel, one for population rank and one for GDP rank, use misleading local names. The dictionaries are called "name to population pair" and "name to GDP pair", but they are keyed by city token GameObjects, not names. The GDP routine also stores its sorted list in a variable named for population, which looks like a copy-paste leftover. Anyone reading the GDP ranking code could think it sorts by population. The names should describe what each variable actually holds. Ranking behaviour must stay exactly the same.

Both methods build a Dictionary<GameObject, float>. They loop over tokenManager.cityTokens and, for each token whose Token.cityDetails has a first entry, add the token mapped to its parsed population or gdp, using float.Parse with CultureInfo.InvariantCulture. They then sort by value, descending, into a list and write rank i + 1 back to two places. One is the token's first cityDetails entry. The other is the matching entry in variableManager.allCityDetails, found by comparing header to the token's GameObject name. The key is the GameObject itself, so "nameToPopulationPair" and "nameToGdpPair" misstate what the dictionaries hold. In the GDP method the sorted list is still called orderedCityToPopulation, so that method reads as if it ranks by population when it really ranks by gdp and sets gdpRank.

The fix is a pure rename. I'm calling the dictionaries cityToPopulation and cityToGdp, which matches the existing orderedCityToPopulation naming in the population method. The GDP method's sorted list becomes orderedCityToGdp, and every reference to it in the loop bound and loop body changes with it. I considered merging the two near-identical methods into one helper that takes a selector for the value and the rank field. That would remove the duplication that probably caused the stale name, but it changes structure and belongs in a separate change. I'm keeping this one to names only so it is trivially safe to review.

These are all method-local variables, so nothing outside these two methods references them and no other file needs to change. The lambda parameter ctp is still used in both methods, and it still reads sensibly. Behaviour does not change: the same filtering on FirstOrDefault, the same parse, the same descending order and the same 1-based rank strings. Existing quirks also stay as they are, such as Dictionary.Add throwing on a duplicate token, a parse failure being caught by the surrounding catch, and Find possibly returning null.

Since behaviour is unchanged, a test should confirm that after running each method, gdpRank and the population rank still come out in descending value order, starting at "1". Both the token details and allCityDetails should be checked. The main thing to verify is that the project compiles and that no reference to the old names remains in either method.